Stage tests load a real level prefab and add the objects a test needs, but the loader then fills inspector defaults across the whole prefab, so objects the level already holds get touched as well as the new ones. Doors also need a special helper that wires their animator by hand. Filling should reach only what a test adds, each added part should come with the same inspector defaults without per-type wiring, and the rest of the level should stay as its scene holds it, so that stage tests, including upcoming rocket-stage ones, play the level as shipped.

Today StageTest.Load boots through GameBuilder.Boot, waits 120 frames, marks slot 0 saved with the given difficulty and level, and then, with GameObject.AssetMode on, loads the prefab from "Levels/" plus the level name, hands it to the build callback and calls GameBuilder.Fill on the whole prefab before switching AssetMode back off. Boot's return value is stored in a local that nothing uses. Objects are added with Add<T>, and doors go through a Door helper that adds a StorageRobot and hangs a fresh Animator on it as DoorAnimator.

The problem is the blanket Fill at the end. It runs over everything in the prefab, not just what the callback created, so objects the level already carries can be given defaults they do not have in the real scene. A test should see the level as it is shipped plus the parts it adds, nothing more. The Door helper is also a symptom: it exists only because a bare Add leaves inspector references empty, and every new component type would need its own hand-wired helper in the same style.

I'll move filling to where objects are created. A generic Part<T> takes the same parent, name, x, y and layer arguments as Add, calls Add and then GameBuilder.Fill on just that new game object. Load then only wraps build in the AssetMode try/finally and no longer fills anything, and I'll say in its summary that build fills what it adds. Door goes away; callers use Part<StorageRobot>, which probably gets its DoorAnimator from Fill's inspector defaults the way other references do, though I still need to confirm that before relying on it. I'm keeping Add as is because some objects are deliberately bare, such as the Exit trigger, whose fields the test sets itself. Patching Load to skip the prefab's existing objects instead would mean tracking what build added, which is more fragile than filling at the point of creation.

Ordering matters. Because Part fills immediately, anything a test sets afterwards, like VisibleForEnergy, LoopTime and HideMomentTime on the TimedAnimTwoStates, or the shift timings in the phase test, overrides the defaults rather than being overwritten by a later fill, which the old end-of-build Fill could have done. The Exit trigger is added under DoorB after DoorB was filled, so it stays unfilled whether or not Fill walks children; that matches the old intent only if Fill did nothing essential to it, which needs a look. The platform adds a BoxCollider2D after Part; if Fill already supplies a collider there, that would give two, so I want to check what Fill does for FromTopCollisionDisabler. EnergyBody is not routed through Part and is no longer covered by a blanket fill.

Every call site in the energy-form tests except the Exit trigger switches from Add or Door to Part: the doors, LayerFormSwitcher on layer 5, the robot-only animation, the platform, LinkToActivePlayer, the EnemyContact hazard, and the phase-shift animations. Part's x defaults to 0, so DoorA no longer needs an explicit position. Other stage tests probably build helpers on the same pattern, filling only their own objects, and PlayLevelTest is being reworked along similar lines.

For tests, the existing energy-form cases are the check: walking between doors, dying to a killing hazard at difficulty -1, entering a door only on the ground with up fully pressed, and the timed animations showing at their shifted moments should all behave as before. Beyond that, a level object that the test does not add should keep its prefab values after Load, which the old loader could not promise.